The TLS connect routine and similar code across the project carry dead weight. There are variables that are assigned but never read, an exception captured and then ignored, and a constant delay wrapped in a pointless check. These produce compiler warnings and hide intent. The code should be tidied with no change in behaviour.

In the connect method, `address` is copied into a local `IP` "so background tasks can access it". The only use of that copy is the awaited `socket.ConnectAsync` call, so the copy does nothing and I can pass `address` directly. After `AuthenticateAsClient`, a local `delay` is set to 10 and then tested with `delay > 0`. That test is always true, so the whole thing reduces to awaiting `Task.Delay(10)`. The `AuthenticationException` handler reads `e.InnerException` into `x` and never uses it. Dropping the variable name removes that warning, and the socket close and null reset still run as before.

The same patterns appear in a sibling connect routine, which has the same delay guard. The SOLRILIO helper has unused locals, unused exception variables and redundant copies, and in the BLE read routine one unread `taskRead` assignment is dropped. I'll apply the same cleanup to all of them. Nothing here changes behaviour: the 10 ms pause stays, and the exceptions are still caught. Existing connection tests should pass unchanged. The build should also show fewer unused-variable warnings.